On the country selection screen, the flag for the player's own country is never highlighted. Every flag is compared against an unset country value, so the grid shows no mark for the player's current choice. The player's current country should appear highlighted when the screen opens.

In Start, the loop clones FlagItem for each entry in FlagsId, positions each clone using SpaceX, SpaceY and the two counters, and calls SetCountry(FlagsId[i], CurentCountry == FlagsId[i]) to decide which flag is highlighted. CurentCountry is only set inside GetCurrentCountry, and Start never calls it. The comparison therefore runs against the enum's default value, so either no flag is highlighted or whichever flag matches the default is.

The fix is to call GetCurrentCountry at the very top of Start, before the loop runs. I prefer this over reading the country inside the loop or refreshing the highlight afterwards, because the loop already has the right comparison and only needs CurentCountry to be filled in before it starts. The stale comment about the default value needs rewriting. I should still check whether GetCurrentCountry depends on anything that is not ready yet when Start runs. A test should open the screen with a known player country and confirm that exactly that flag is highlighted.